ProgramPicker declares its own copies of Win32 calls and structures, such as GetForegroundWindow, GetWindowRect, RECT and POINT, even though a shared interop library already provides them. The duplication should go so that native signatures live in one place and cannot drift apart. Behaviour must not change.

This class tracks the last valid foreground window. It declares a private DllImport of GetForegroundWindow from user32.dll and calls it in getActiveHWND to get the foreground handle, then reads that handle's process id. The thumbnail code does the same kind of thing with its own RECT and POINT structs and its own GetWindowRect. Because the Efk.Common.Wpf assembly probably already exposes these, I'll replace the local declaration with Interop.GetForegroundWindow and swap the using for System.Runtime.InteropServices for Efk.Common.Wpf. I should check that no other attribute in this file still needs InteropServices. I'm not adding a new shared helper, since the library is the reason for this cleanup.

In the thumbnail file, the struct fields and ClientToScreen move to DWM.Rect and DWM.Point, and GetWindowRect moves to DWM.GetWindowRect. The blittable layout and field names (Left, Top, X, Y) have to match, or DWM_THUMBNAIL_PROPERTIES will marshal wrongly. That still needs a look in the library. A test should confirm that getActiveHWND still ignores our own process's window, and that the thumbnail offset (client point minus window left and top) is unchanged.